When a tube's outlet sits in a water trough, the gas bubble logic keeps running even when the user is not on edit station 1. The particle system is paused there, but every frame the stored gas amount for the connected object is still drained, bubbles are still counted (including the shared bubble counter in the first trough path), and the system is set back to playing. Gas disappears and counts pile up while the scene is supposed to be paused. Outside edit station 1, trough bubbling should be fully inert: no drain, no counting, no emission, no restart.

Today both trough paths, the one keyed on `daoGuan.labObj1` whose name starts with "ShuiCao" and the later one that uses `daoGuan.labObj2`, follow the same shape. They check `Lab3D.iEditStation != 1` and call `ps.Pause()`, and then fall through unconditionally into the gas calculation. That calculation reads `labObj.floatDates[dataIndex]`, scales it by `Lab3D.environmentT / Lab3D.standardT`, divides by the bubble volume `0.06544985f`, and, when the result is above `1f`, shrinks the stored value to the fractional remainder. It clamps the count to 6 and emits. The first path also adds to `Math3D.intVar1`. Each path then zeroes `emission.rate`, calls `ps.Play()`, and runs `QiPaoXiuZhengDGInShuiCao`. The existing comment says outright that the count and the store update keep running every frame outside station 1.

That is the cause. The pause is cosmetic. A few lines later `ps.Play()` undoes it, and the gas store is drained and counted no matter which station is active. While the user sits on another station, gas bleeds away and `Math3D.intVar1` goes up, so by the time they return the state no longer matches what they left.

The smallest fix is to make the station check an if/else. The pause stays in the `!= 1` branch, and everything after it (computing, draining, counting, emitting, resetting the rate, `Play`, and the trough correction) goes into the else. I'd rather not keep the pause and only skip the store update. Emitting without draining would make bubbles out of nothing, and `Play` would still override the pause. Putting the whole tail in the else means a paused system stays paused and the data stays frozen. I'll do the same thing in both trough paths so they match, and rewrite the comment in the first one to say nothing is counted or taken from the store when paused.

Edge cases. On station 1 the behaviour must be exactly what it is now. That includes the `bubbles > 1f` threshold, the fractional remainder write-back, the cap of 6, the `intVar1` increment only in the first path, and the `labObj1` versus `labObj2` argument to `QiPaoXiuZhengDGInShuiCao`. Off station 1 the particle system now stays paused across frames, because nothing calls `Play` again. I should still check that moving back to station 1 resumes it, which it should, since the else runs `Play` on the next frame. The non-trough vessel branch earlier in the method is not part of this task. It may have a similar pause-then-play pattern, and that still needs a separate look.

Nothing else in the file has to change. The variables stay local, and moving them into the else block is enough. Other code that reads `Math3D.intVar1` or the `floatDates` entry will simply see them stop changing while paused. That is the intended outcome, but any consumer that assumes steady growth probably deserves a quick check.

A test should put a tube outlet in a trough with a known gas amount and set `Lab3D.iEditStation` to something other than 1. After several update frames, the `floatDates` value and `Math3D.intVar1` should be unchanged and the particle system should report paused. Switching to station 1 and ticking again should drain the store by whole bubbles, emit at most 6 per frame, and leave the system playing, for both the `labObj1` and `labObj2` trough paths.